Stored Polish travel chord rows cannot be read back cleanly. The column list that PolishTravelChordEntry.GetTableName returns comes wrapped in parentheses, so a SELECT built from it, as the job's record list builds one, does not name plain columns. Callers have to strip the brackets by hand, and the existing test does exactly that, which hides the problem. The column list should work directly in a SELECT, and saving entries must keep working as it does now.

Right now GetTableName returns "(ID,ChainageIndex,…,Code,Remark)" with the brackets included. The insert code relies on that: it joins tableName, a space and GetTableName(), then " VALUES(NULL,". Putting the same string after SELECT gives a parenthesised expression, not a column list, so reading depends on every caller trimming it. The test APolishChordRowIsReadFromItsOwnColumns does that trimming, and it also builds its CREATE TABLE from the same trimmed string. So it only proves that the trimmed list reads back in its own order. It never exercises the string as the record list actually uses it.

I could put the trimming in the select path too, but that spreads a workaround around and keeps the odd contract. It is cleaner for GetTableName to return the bare list, ID first and Remark last, and for the INSERT to add its own "(" and ")" around it. The VALUES order stays the same, so the insert statement it produces does not change. Any other caller of GetTableName that relies on the brackets still needs a look, because each one breaks silently if it does. The test should create the chords table with an explicit, typed column list, so it no longer depends on the method it checks. It should select using GetTableName() as returned, with no trimming, and then assert that every value comes from its own column.